Saved game objects such as hero statistics sit in local prefs as plain JSON, so anyone can edit the file, for example raising MaxStage, and the game never notices. An edited save should be reported as cheating ("AlterationCheating") so the server can refuse the account. A save the game wrote itself must report nothing.

Right now this helper writes every object as JSON with PlayerPrefs.SetString. LoadPlayerPref<T> and LoadPlayerPrefs<T> read it back with PlayerPrefs.GetString, defaulting to an empty string, and return default or null when nothing is stored. Nothing ties a stored value to the game that wrote it, so an edit made outside the game just loads. All object saves already go through these three methods. Switching them from PlayerPrefs to ObscuredPrefs covers every key in one place, rather than changing each caller. ObscuredPrefs reports a value edited outside the game through ObscuredPrefs.onAlterationDetected. The keys, the empty-string default and the null or default return stay as they are, so callers do not change.

Other parts still need work. Something has to subscribe to onAlterationDetected and pass it to CheatDeteManager, which sends "cheatSuspection" with "AlterationCheating". That wiring lives elsewhere and needs a look. I also need to check what happens to values an existing install already wrote with plain PlayerPrefs under the same keys. They may read back empty or get flagged, and that should not count as cheating. A test should cover three things. A clean run on a device with its own prefs sends no cheatSuspection. Changing "MaxStage":1 to 90 in the _GameStatisticsData entry of PlayerPrefs.json leads to AlterationCheating on the next run. The login after that shows the warning popup that cheating was detected.